The temperature-offset handler stores the parsed reference temperature in a local called `gg`. That name says nothing about what the value is, which makes the offset calculation hard to follow. The variable should get a name that shows it holds the user-entered reference temperature, with behaviour left exactly as it is.

The handler does the following today. It parses `f.UserName` with `Double.Parse` using the device's current culture, writes the value back into `textBox1`, and sets `offset` to that value minus `this.currentT`. If parsing fails, the catch path runs. The only problem is readability. The comments already call the value a reference, as in "a reference of 25.0 with currentT at 23.4 gives an offset of 1.6", but the code calls it `gg`. Naming it `referenceT` makes the code match the comments, and it pairs naturally with `currentT` in the subtraction.

This is purely a rename. It stays inside the try block, so I am not changing the parse culture, the exception handling or the sign of the offset, even though those could be discussed separately. In another place I am giving `wayegood` the clearer name `airSaturation` in the same spirit. No test should change. Existing behaviour, such as 25.0 against 23.4 giving 1.6, has to stay identical.